The GUI script that draws the welcome screen and the found-objects counter has leftover clutter that makes it harder to read. A local boolean that is always true stands in for the literal `true` in the welcome-screen checks, and the counter label glues an empty string onto its text for no reason. Other scripts in the project are getting the same tidy-up. I want this script simplified too, with nothing changing in what players see or when the welcome buttons appear.

In `OnGUI`, a local `sd` is set to `true` on every call. It is used only in the two welcome checks, where `CarChange.selectScreen==sd` is combined with `&` and a test of `DriftMode.DRIFT_MODE` against 1 or 0 to choose between the drift-mode greeting and the Buggy simulator greeting. Since `sd` never changes, comparing against `true` directly is the same test and spares the reader from tracing a variable. The counter label builds `""+"Find Objects "+FINDS+"/50"`, and the leading empty string adds nothing: the concatenation still turns `FINDS` into a string without it.

I could also drop `==true` and just write `CarChange.selectScreen`, or turn the non-short-circuit `&` into `&&`. I'll keep the same shape the other scripts use in this cleanup, such as `camera1.enabled==true` in the camera switcher. That keeps the edit mechanical and plainly behaviour-preserving. With plain bool operands the `&` versus `&&` choice makes no difference here. The hard-coded `/50` total stays as it is; the comment next to it already notes that it doesn't count the pickups in the scene.

There are no edge cases to speak of. A quick check should confirm that each welcome button still appears only when `selectScreen` is true and `DRIFT_MODE` matches, that clicking it sets `WELCOME` to 1, and that the label still reads "Find Objects N/50" as `FINDS` goes up.